In the auction, a player can mark a listing as a favorite from the row menu in the hot-player list. That choice is lost: after logging out and back in, the Favorite tab in the auction scene does not list the player. Favorites should be kept for the user on the server and returned on the next login, so the Favorite tab shows what the user marked. Without that, the tab is useless across sessions. The end-to-end auction test should also cover this path: mark a favorite, log in again, and see the player in the Favorite tab.

The existing end-to-end test logs in, builds the Cubs team, opens the auction from the scout menu, and opens the row menu on the top-price list. From there it goes to search and buys the card. Afterwards it checks under `Server().gate` that the listing's state is 2 and that the buyer key is the Cubs user. It also checks that a mail with `ITEM_PLAYER_CARD` carrying the player ID reached Cubs. Nothing ever uses the Favorite entry on that same row menu, so nothing shows whether a favorite survives a session.

The need is persistence. The client's `OnClickFavorite` has to send a request that the server handles. The server has to store the player ID against the user and return the list when the favorite data is requested on a later login. I still need to check the server-side handlers and the user record to see where the favorite list should live and what message the client expects. I would rather persist favorites on the server than cache them on the client. The test runs a second `Person.Run` on the same device as a fresh login, so a server-side list is what a real user would see on another session too.

In the test, the first script gains a step: open the row menu, click `OnClickFavorite`, then reopen the menu, because the first click probably closes it, and continue to `OnClickSearch` as before. That way the purchase path and its assertions stay the same. After the purchase checks, a second run logs in again. It dismisses the startup popups with two Escape presses, goes through scout and auction, clicks `PlayerRecruitAuctionSceneUI.OnClickFavoriteTab`, and dumps `AuctionFavoriteUI`. The assertion looks in that dump for the name label under `uiFavorite/uiPlayerValueList/uiPlayerValueList/grid/prefab/label_Name`. The expected name comes from `Manage.Utility.GetPlayerNameText(listing.playerID)`, so the test does not hard-code a name.

There is an edge case. The favorited player is the one Cubs then buys, so the listing has state 2 by the time of the second login. The favorite list therefore has to return players whose auction has ended, or the assertion fails. Whether that is right for users needs a look at how the Favorite tab filters. The test pins down that a favorite outlives both the session and the sale. The test's later seller-side record check is unchanged.